The tutorial tests only cover a returning account that is dropped in at the w-stone chest with a hand-built account state: w-stones, gold, level 8 and a seeded Orc Warrior card. Nothing exercises what a brand-new player actually sees. That is the forced stage 1 with its opening and merge dialogues and the finger on the hand's cards, then stages 2 and 3 through the level balls and Battle, the level-up popups, and the chest guide. I want one test that boots a fresh account and plays the tutorial end to end into the lobby, so regressions in the early flow get caught.

The current test `ReturningAccountAtTheChestIsGuidedThroughTheDeckAndTheDailyBonusToTheLobby` calls `Resume(game, 5, 3, ...)`. It patches the account to 100 w-stones, 1000 gold and level 8, and gives card 12 two pieces. Then it starts at the chest finger and checks that the open ends with `account.WStone` at 0. None of the stage play before step 5 is ever run. That covers the forced first battle, the merge guide, the result screen, Continue back to NewLobby, the level-up popups, and the ball and Battle guide. The class summary describes only the resume path.

I'll turn that test into `NewAccountPlaysTheTutorialFromStageOneToTheLobby`. It boots a `GameBoot` with `GameServer.Server(seed: 4)` and goes through `BootPastPackageCheck`. The seed matters because the chest draw has to give pieces of a card that is out of the deck and open at level 3. Otherwise the later deck guide has nothing to level up and Add. The w-stones now come from three real stages instead of being set to 100, so `WStone == 0` no longer holds after the open. I'll weaken that check to `WStone < 100`. That still proves stones were spent, without pinning an amount that depends on stage rewards. The part after the chest stays as it is.

For stage 1 the test should pin down these things. `PlayingStage` is 1. The auto button is hidden. There are three opening dialogue lines. `Time.timeScale` is 0 while the finger sits on `CvsTutorialTest.instance.pos` over the in-game overlay. The back key is locked. The enemy's first unit then brings the single Randolf merge line. Merging slot 0 onto slot 1 gives star 2, and the time scale returns to 1 after that. When the stage is won, `TutorialStep` should be 2, stage 1 cleared once, and a level-up popup showing 2. Stage 2 should show its two dialogue lines and move the step to 3. The chest guide should have two lines and save step 4 before stage 3's single line. Stage 3 should move the step to 5, and its level-up shows 3.

I'll add small static helpers so the three stages don't repeat themselves. `PlayToResult` runs frames until `CvsResult` opens, with a budget of 9000, then checks `_goPnClear`. Stage 1 hides auto and speed, so in by-hand mode it uses the first active hand card every 30 frames. The later stages turn on auto and x2 only if they aren't on already. Those settings carry over from the last battle, so pressing the buttons blindly would toggle them off. `Continue` asserts the view stack is StageInfo, WorldMap, Lobby. `PlayBall` taps the ball and Battle with the finger check before each. `CloseLevelUp` waits for `_touchContinueObj` before closing, because an earlier tap would be ignored.

I'm replacing the resume test instead of keeping both. The new run reaches the same chest state for real, and everything after the chest is shared. Keeping the seeded shortcut would only duplicate that tail. `Resume` itself probably stays for other tests. The summary text should say a new account plays stages 1 to 3 and the hand's cards. It should also still mention that a returning account resumes through MNUI.TutorialTest.

There are some edge cases. The by-hand stage may never draw a usable card at a given frame, so `FirstOrDefault` may return null and that frame does nothing. Frame budgets need to be generous because stages are real battles. The merge relies on slots 0 and 1 holding the same unit at that moment, which the tutorial scripts. The seed keeps the chest reward stable across runs.